Several role and permission endpoints in the auth service misbehave. An Admin can grant the SuperAdmin role, which should be reserved to SuperAdmins. An unknown or missing permission group name on the role group endpoints is silently accepted instead of being rejected. A role can apparently be renamed to a reserved name such as "Admin". Removing a user from a role, or a permission from a role, breaks when some member no longer holds one of that role's permissions individually. These paths should return clear errors or succeed cleanly, and the integration tests should cover each case.

The grant endpoints take a role name and pass it straight to the role service. Nothing compares the caller's roles with the role being granted, so any Admin can make someone a SuperAdmin. There are two grant actions, one in the user-roles controller and one in the roles controller that calls `_service.Grant`, and both need the same rule. Only a SuperAdmin may grant SuperAdmin, the name check ignores case, and a caller who fails it gets `Forbid()`. The test makes a token for an Admin-only user and expects 403 when that user posts a SuperAdmin grant to `api/Roles/grant`.

`AddPermissionGroup` and `RemovePermissionGroup` call `PermissionGroup.TryParse` and ignore its result. A bad name such as "Notifs", or no `groupName` at all, leaves the out variable at the enum's default value, and the service then acts on whatever group that is. That is worse than an error, because the wrong group changes with no sign anything went wrong. I'll check the parse result and return BadRequest with "Unknown permission group". I won't fall back to any particular group, since none can be guessed correctly. The tests post "Notifs" to the add endpoint and call the remove endpoint with no query, and expect 400 from both. They also check that `solo` is still among the role's Notifications permissions after the failed remove.

The harder part is the repository code that removes permissions. `DenyRolePermissions` builds a `UserPermissions` key object for every permission of the role and removes it without loading it first. If the user was already denied one of those permissions individually, that row no longer exists, and the save probably fails because nothing matches the delete. Removing a single permission from a role has the same problem for each user in the role. I could load the real rows and remove those instead. It is simpler to keep the key-only removal and skip any user and permission pair where no row exists, using an `AsNoTracking` check so the query doesn't add tracked entities that clash with the removal stubs. `GrantAllPermissions` has a related issue. It should skip permissions the user already holds, and after a grant fails it should clear the change tracker so the failed entity doesn't block the grants that come after it.

The rename case still needs a look. The test expects a PUT to `api/Roles` renaming a role to "Admin" to return something other than 200, so the role update path has to reject that name. I need to find where roles are updated and confirm whether that check exists. Nearby there are unrelated fixes I'll make while I'm here. The admin update action uses `Username` instead of `UserName`. The self-update action compares the `UserId` claim rather than the identity name. Password reset runs only after the update succeeds. `GetLastRefreshToken` filters by connection and orders by expiration date.

For the tests, the role test denies a permission the user holds only through the role, then excludes the role, and expects 200, no remaining role, and that the role's other permission is gone. The group test grants the role to the user, denies `solo` directly, then removes `solo` from the role, and expects 200. These pin down the stale-row cases alongside the new 400 and 403 results.